The keypad editor form no longer builds against the current shared libraries. Several of its namespace imports point at namespaces that are gone. Its references to the serial network type and to the message caption category use names that are not current. The nested scale data types are not resolved the way they are now exposed.

I want the form to compile again with exactly the same behaviour. On a serial connection, building, sending or saving keypad data should still warn that CL7200 cannot transmit images over serial. The warning text should come from the keypad form's own caption category.

Today the form pulls in namespaces such as Application, CASUC, ZALDETORComponent.Definition, Zaldetor.Scale.Comm, KeyPad.Transmit and ServerDB. They are probably unused or no longer exist under those names. It also imports Zaldetor.Scale.Data and Zaldetor.Scale.Data.Structure as ordinary namespaces. In four places it compares ScaleManager.ScaleNetworkType against ScaleNetworkType.SERIAL. If that matches, it shows the "MSG_SERIAL_CANT_TRANSMIT_IMAGE" caption, looked up under AppCaptionCategory.MSG with an English fallback. Processing then carries on, because the warning is informational only.

The build breaks because the surrounding libraries have moved. Zaldetor.Scale.Data and its Structure are probably types rather than namespaces now. Types like Plu_image nested inside them are then reachable by simple name only through using static, and the sibling form and the new partial files of frmKeyPad and AppCommManager import them that way. The serial enum member is now SerialPort. Messages for this editor are grouped under a keypad-form caption category. The neighbouring editor already moves its mismatch message from AC7 to KeyPadForm, and its Poland checks to AppCountryCodeName.PL. I also need AlteVik imported directly, probably for AppFunctions and related helpers, which the new partial file uses the same way.

I'm choosing to realign this file with those names rather than add compatibility aliases or keep a MSG category around. The other files in the same change have already moved to the new names. Aliasing would leave two spellings of the same concept, and the next person would have to guess which one is real. Stale usings come out entirely, since nothing in the form should depend on them. If a type from one of them turns out to still be needed, the compiler will say so and I'll import its current home.

The control flow must not change. In the make and the build paths, HideLoading runs before the message box so the loading window doesn't cover it. After that, objHostSendData is still built as three slots and the send proceeds. In the switch over AppFuncCode, SEND_KEY_PAD_DATA and SAVE_KEY_PAD_DATA show the same warning without hiding anything first, then continue to gather PLU images or request categories. I'm only swapping the enum member and the caption category inside those conditions.

Moving the caption category has a risk. If the caption resources don't define MSG_SERIAL_CANT_TRANSMIT_IMAGE under the keypad form category, GetCaption falls back to the English default, and localised users would lose their translation. The caption files still need a look to confirm the key exists there, or that it gets added in step with this move. I also want to check that SerialPort is the only serial-like member. If there were a second serial variant, the old single comparison could now miss a case.

A test should pin down two cases. With the network type set to SerialPort, each of the four entry points (making keypad data, building it, send and save) shows the serial warning once and then continues to its normal result. Under a non-serial network type, no warning appears. A caption check should confirm the message resolves from the keypad form category to the expected localised text, not to the fallback. Beyond that, a clean build of the project is itself the main acceptance check here.